The fruit-cutting controllers name many locals and parameters simply `array`: the shatter tools collected under the rotate root in `Cut` and in the push step, and the two pieces passed from a split into `OnCutPost` and the `MoveCut_01`, `MoveCut_02` and `MoveCut_03` coroutines. The raycast helper also stores its `ShatterTool` lookup in a local called `mesh`, which is misleading. These names say nothing about what the values are, so the cut flow is harder to follow. Please give them descriptive names across the fruit controllers without changing any behaviour, so the code reads clearly and stays consistent between fruits.

The controller uses `array` for two unrelated things. In `Cut` and in the method that sets `m_Step = FruitCutStep.Push`, it holds the result of `m_RotateRoot.GetComponentsInChildren<ShatterTool>()`, every cuttable tool under the root. In `OnCutPost` and the three `MoveCut_` coroutines, it holds the two `GameObject`s a split produces, read as `[0]` for left and `[1]` for right. A reader has to check the type each time to know which is meant. The raycast helper is similar: it assigns `hit.collider.GetComponent<ShatterTool>()` to `mesh` and then returns it, though the value is a tool, not a mesh.

This is naming only, so I choose names that match what the values are. The tool collections become `tools`. The split results become `pieces`, which fits the doc comments that already talk about "the two resulting pieces" and about halves. For the raycast helper I return the `GetComponent` call directly and drop the local. That removes the wrong name without adding another one, and the null check on `hit.collider` before it stays as it is. I keep the loop variables `item` and `slice` because they already read well, and the change is meant to stay small.

The other fruit controller, the mango one going by its comments, has the same structure and the same `array` names in the same methods, so I rename it the same way at the same time. Otherwise the two files would differ only in naming, which makes comparing them harder. I should also look for any other fruit controllers built from this pattern and, if there are some, decide whether they get the same treatment.

Some edge cases could turn a rename into a behaviour change. `OnCutPost` is assigned as a delegate to `ShatterTool.onPost`, so renaming its parameter is fine: delegate compatibility depends only on the signature, not on parameter names. Nothing passes these parameters by name, because they are private methods called positionally. I need to rename every use inside each coroutine, including the `pieces[0]` and `pieces[1]` reads in `MoveCut_03`, where the two reads are split around the `onPost` assignment. The `m_CutCount` branches (1, 2, and `>= 3`) and the `m_MoveList` skip logic stay exactly as they are.

There is no new behaviour to test, so the check is that everything compiles and the cut sequence plays the same as before. In play mode I will do a full run on both fruits: the first cut slides off and destroys the end, the second turns both halves, later cuts produce named slices like "left_03", and the push step makes colliders convex. This confirms the renames missed no references.